Restarting the bubble game while the timer is still running only zeroes the score. It does not reset the timer to its full duration and does not re-enable the targets. Restart should always give a fresh round: full timer, zero score, all targets active, plus the start sound.

Right now the restart method branches on _currentTime. When it is at or below zero, it resets _currentTime to _timerTime, zeroes CurrentScore and sets all ten _enabled entries back to true, but it plays no sound. When time remains, it only zeroes the score and plays _startSound. A mid-round restart therefore keeps the old countdown and leaves any disabled targets off. That is the bug. The split seems to assume restart only matters after time runs out. Patching the else branch to also reset the timer would still duplicate logic. I'll drop the condition and do the full reset every time: reset the timer, zero the score, re-enable all ten slots, then play the start sound. One side effect is that the sound now also plays after an expired round, which seems right for a start.

The ResetTimeRelight call and the _timeTillRelight = 0 line before the block stay as they are. A test should call Restart while the timer is paused mid-round and check that Timer is back at its full value. The existing test then lets the timer run to zero and restarts again, which should still work.